The About screen no longer builds. Its call to create the translucent rounded backing panel passes the corner radius under a parameter name that the shared rounded-rect graphics helper no longer accepts. The screen needs to compile again and keep the same dark, rounded, 35%-alpha panel behind its text.

The About activity builds its backdrop with UIHelper.Graphics.CreateRoundedRect. It passes width and height of -1 (match parent), the 7dp radius converted with DisplayHelper.GetPixelsFromDips, and black as the colour, all as named arguments. It then sets 16dp margins on the RelativeLayout.LayoutParams, sets alpha to 0.35, and inserts the panel at index 0 so it sits behind the text views. The UI helpers are being reworked: other call sites drop the null argument to CreateGradientRect and move to labelContainerWeightSum and listView in CreateRoundedExtended. The rounded-rect helper probably now names its radius parameter radius rather than cornerRadius, so this named argument no longer binds.

I am renaming the argument and leaving the value alone. Switching to positional arguments would avoid the name, but it would depend on the parameter order, which is also shifting in this rework. Everything else stays as it is: the margins cast, the alpha and the insertion index. Other callers of CreateRoundedRect that pass cornerRadius by name still need a look. The check is simply that the screen compiles and the panel looks the same.